A pair of collinear forces currently gets an empty convergent entropy-rate domain, even though such forces can meet anywhere along their shared line. That region should be reported. Separately, explicit final force-set selection ignores the configured force selection rule, and it should respect it.

In DomainBuild, when a set has exactly two forces and IsCollinear() holds, both the convergent and the static domains are set to empty. That is wrong for the convergent case. Two forces on one line can converge at any point of that line, so the convergent domain should be the segments of lines[0], presumably clipped to the design domain. The static domain stays empty.

A test should build two vertical forces at x = 5 and check two things. The convergent SegmentsIn should sum to a length of 10. EntropyRateDomain[1] should be empty.

In ForceSelection, GetFinalForceSet_Explicit saves forceSelectionRule, switches it to force_set, calls Candidates, and then restores the rule. This has two problems. The caller's configured rule is always overridden on this path. The swap also mutates shared state and is not restored if Candidates throws.

I would rather not add a parameter to Candidates. Instead I drop the swap and let Candidates use the current rule, then update the summary to say the "candidates as listed" behaviour applies only under the force_set rule. With force_set configured, the result is unchanged. Callers that relied on the forced ordering under other rules probably need a look.